The busy-screen retry loop in this beer model keeps its retry budget in a variable called `i`. That reads like a loop index and hides what the number means. It should have a name that says it is the retry budget, without changing how retries behave.

Right now `i` starts at 3. The `finally` block lowers it on every pass of the `while (true)` loop. The catch sleeps 700 ms only when the message is exactly "Current screen doesn't support this operation." and `i > 0`. Any other exception, or this one once the budget is spent, is rethrown to the outer handler. The comment already describes this as a retry budget allowing at most three 700 ms waits, so the only problem is the opaque name. The related retry loop in another model is getting the same name, `attempts`, so both should read alike.

I'm only renaming, not rewriting this as a `for` loop or moving the decrement out of `finally`. The decrement-in-`finally` timing decides exactly how many sleeps happen, and restructuring could shift that count by one. Both uses of the counter, the condition and the decrement, must change together. A test should confirm three sleeps at most, the exact message match, and that other exceptions are rethrown.